When "description always visible" is turned on and a line has fewer than two stored points, drawing the description crashes with an out-of-range index. This happens for a freshly started or single-point line. Such lines should simply render without the description label, and the crash should go away.

In the display-building code, the block guarded by DescriptionAlwaysVisible and !iCorrelations.IsOnRemote places the description text at the midpoint of two points. Those are MemPointsPosition[lineDescriptionIndex] and MemPointsPosition[lineDescriptionIndex + 1]. The existing comment already admits the problem: with an empty or single-point MemPointsPosition, index lineDescriptionIndex + 1 is out of range. Nothing stops the block from running in that state, so an empty or single-point list throws instead of just skipping the label.

The simplest fix is to add MemPointsPosition.Count > 1 to the block's entry condition. That skips the whole description computation, and it is cleaner than clamping indices or special-casing inside the block, because a midpoint label has no meaningful position without two points. I also rewrite the comment so it states that the condition now guarantees two points. I haven't checked here whether lineDescriptionIndex + 1 can still run past the end when there are two or more points; that depends on how the earlier loop picks the index, so it is worth a separate look. A test should cover a line with zero points and one with one point, with the option enabled. Both should produce display lines without throwing and without a description. A line with two points should still get the description.